Several test classes each carry their own copy of the same small helpers. Each one looks up an object's latest version, reads its Zalnomex id, or switches the application on by rewriting the "EnableVAF" setting in its configuration JSON. The copies have started to drift in form. The suite should have one shared way to do each of these, so tests read the same and stay in step when the plumbing changes.

In this group test class, GroupOf builds a latest-version ObjVerEx by hand (Type, ID, -1) and calls GetZalnomexId. A private IdOf right below it repeats that same expression. Another test turns the application on by calling SaveConfiguration with ConfigurationJson, replacing "\"EnableVAF\": false" with "\"EnableVAF\": true". The hub and sync tests each have their own copy of one or more of these: a private IdOf, a local IdOf closure, a private Latest, or the inline replace, and the user and repair-URL tests build the latest-version ObjVerEx inline.

I'll put Enable, Latest and IdOf as internal static helpers in the shared test base, next to Started and As. Each class then drops its private copy and calls the shared helper. A private IdOf left in place could shadow or clash with the inherited one, so it has to go. GroupOf becomes a lookup through IdOf. The string replace only works while the JSON keeps that exact spacing, which was already true before and now sits in one place. The tests should behave exactly as before, so the existing group, hub and sync tests passing unchanged is the check.